In the Cursor class, the field that holds the offset between the cursor and the finger when a drag starts is called `startPos`. That name suggests a starting position, not an offset, which misleads anyone reading the drag code. The field should get a name that says what it holds. `MoveStart` also has an indentation glitch that should be cleaned up. Drag behaviour must stay exactly as it is.

Right now `MoveStart` stores `transform.position - pos` in `startPos` and then passes it through `checkMinMax`. `MovingByWorld` adds that value to the world point, and `MovingByLocal` adds it to the parent-transformed point, before clamping again. So the field is really the grab offset that stops the cursor from jumping under the finger. The comment already says so, but the name `startPos` reads like an absolute position. I'll rename it to `grabOffset` everywhere it's used. The field is private, so this class is probably the only place that refers to it. I also want to drop the extra parenthesis in the assignment and fix the stray indentation on the `MoveStart` signature.

I'm deliberately not touching the behaviour, even though clamping an offset with `checkMinMax` looks odd. Whether that is right needs its own look, and mixing it into a rename would hide the change. No test needs new cases. Existing drag behaviour in both world and local modes should come out identical, including the clamping at the min and max bounds.